Achievements and leaderboards never work in the app. It builds its social layer with no provider, so sign-in, rank achievements and the achievements and leaderboard screens all do nothing without notice. The app should use the real social platform so these features actually run.

Today Social accepts an ISocialProvider that may be null and guards each call on that: the constructor skips Init, Authenticate and OnRankReached return early, and ShowAchievementsUI and ShowLeaderboardUI skip the call. DR_APP passes null, so the whole class is a silent no-op. I am switching DR_APP to construct Social with a SocialPlatform. Once the only caller always supplies a provider, the null guards only hide mistakes, so I am dropping them. A missing provider should fail at once with a null reference rather than quietly disable achievements. The class summary also loses its "none: every call does nothing" note.

Keeping the guards "just in case" would preserve exactly the silent failure this fixes, so I am not doing that. Any other place that builds Social with null still needs a look, because it would now throw. A test should pin down that constructing Social calls Init on the provider. It should also check that OnRankReached(rank) submits "rank_" plus the rank at 100f, and that the two UI calls reach the provider.